Some arithmetic in the stress-sprite selection and the start-point spacing code carries type casts that do nothing, and similar noise exists where mini ghosts are spawned. The casts make the maths harder to read. They should be removed without changing any computed value.

In getSpriteForStress the interval is 1.0f divided by ((float)count - 1f). Subtracting the float literal already promotes count to float, so the explicit cast adds nothing. When building start points, shortenedBounds.size.x is a float, so dividing it by (pointCount - 1) is already float division. The (float) wrapper there is also redundant. With pointCount fixed at 3, the divisor is 2 either way. Dropping both casts keeps the arithmetic identical and reads more plainly. I am not adding explicit float literals elsewhere, since the surrounding operands already decide the type.

The edge cases stay as they are. If StressSprites has a single entry, count - 1f is zero and the interval is infinite, exactly as before. The clamp that caps index at count-1 is untouched. The same cleanup applies in the ghost spawner, where Random.insideUnitCircle is already a Vector2. A test only needs to confirm that sprite indices and start-point spacing match across representative stress values.